Backups break in several ways. When the image path is set to a full address instead of a local folder, the tool seems to try to download the rewritten image links again. Comment authors and comment text come out all in lowercase. A comment with a date the tool cannot read stops the run with an exception. A post that is listed but has no page on the server aborts the whole backup with an unhandled error. I want images, comments, bad dates and missing pages handled cleanly, with clear log messages, and the form still usable afterwards.

Four faults show up in the backup form. In the loop that collects image file names, the scan index starts at 0 on every pass instead of at the current position `pos`. I think that is harmless while the image prefix is a relative folder. Once the prefix is a full address such as an http URL, the rewritten `src` probably looks like a remote image again. Scanning from the start would then pick it up and try to fetch it, and the log would show the rewritten address. Starting the index at `pos` should make each pass continue past what it has already handled.

In comment parsing, `sMtCmt` is built by lowercasing the whole substring just so `<br>` can be stripped without regard to case. That lowercases real content as well, so "John" becomes "john". I will strip `<br>` with a case-insensitive `Regex.Replace` and leave the rest of the text alone. Right after that, `timestampchg` is called on the date inside the parentheses. A date it cannot parse, like the dash form in my test data, throws and kills the run. I'll catch that case, append a `[CE9]` marker to the log, and `break` out of the comment loop, the same way the nearby `[CE7]` path does. Comments already written are kept, and the entry still ends with "OK".

The fourth fault is in the start handler. `getMonthBlog` on the backnumber path can raise a `WebException` when a listed post has no page. I'll catch it there and write the exception message plus "バックアップを中断します。" to the log, turning the log red. I prefer catching at this level over catching per post because the message is meant to say the backup is stopped, not skipped. I still need to check that `ButtonStart` is re-enabled after this path, since the code after the catch runs the encoding switch and whatever follows it.

For tests, `User.Backup` has to accept an optional callback that configures the form before the run. If it doesn't already, the helper needs that overload. With it, the range test sets `textBoxImgPas` to a full URL. It hooks `textBoxLog.TextChanged` to assert the log never contains that host, and checks that the output has the rewritten `img` tag.

The broken-data test gains a post with two comments. The first has a readable date and the second an unreadable one. It also gains an entry named so that February's listing points at a page the server lacks, and the start date moves to February 28 so that entry is included. The assertions pin down the `[CE9]OK` line, the abort message, the Start button being enabled, and "AUTHOR: John" with the converted date and its original capitalization.